The end-to-end tests in the social suite, and several others, are flaky. After a step finishes, they check the game's screen or the test server's request log only once. Updates to the screen and requests to the server often arrive a few frames later, so a test can fail even though the game behaves correctly. Examples are friend status labels, notification counts, blocked-user names and photo fetches. Each of these checks should keep running the game until the expected state shows up, up to a fixed real-time limit. Only then should the test fail.

Today the tests in SocialTests take a single snapshot right after a step. Examples are `game.Screen` after `VisitProfile`, `Server.Log` after `WaitFor("Photo  [image picture]")`, and `owner.Screen` after `BlockedUserItem(Clone)` appears. `WaitFor` only guarantees that its own marker is on screen. The other labels we assert on may not be there yet, such as `BtnAddFriendLabel "Already Friends"`, the disabled `PhotoFrame`, and `Name "wall-poster"`. The same goes for a request like `GET /media/facebook/.../picture`, because the game keeps frames and network callbacks moving independently. A freshly returned player from `BootTests.ReturningPlayerInTheCity` can also show the city before `NotificationCount "3"` or `Value "$25,000"` is filled in. So these checks pass or fail depending on timing.

The cause is the same everywhere: an assertion is evaluated once, with no frames advanced. I'm adding a single helper on GameRun, `Until(Action assertion)`. It runs the assertion and, if it throws an `XunitException`, calls `Frame()` and tries again. The `when (DateTime.Now < end)` filter means that once 20 seconds of real time have passed, the exception is no longer caught. The last real assertion failure then propagates with its normal message. I prefer this to adding more `WaitFor` calls because `WaitFor` only looks for a substring. Many checks here are `DoesNotContain`, `Equal` on counts, or server-log membership, and those don't fit that shape. Passing the existing assertions through unchanged keeps the failure text useful.

A few cases need care. For the profile visit, the four screen assertions must be read from the same `game.Screen` snapshot inside one lambda. Otherwise one could pass on an early frame and another on a later one. `DoesNotContain("Name \"friend-one\"")` under `Until` now waits for the row to disappear rather than flaking. It also still can't pass vacuously, because it follows a `WaitFor` on the removal toast. The gift flow has two parties, so each `Until` must be called on the `GameRun` whose screen it reads, `game` or `taker`, to advance the right instance's frames. I'm leaving `Assert.Empty(game.Errors)` as a one-shot check at the end, since errors should already be present if they happened.

The same pattern applies across the other suites. In HudTests it covers the hourly bonus state and the settings POST after restart. In TableSocialTests it covers the appstats count and the invitee's notification count. In BootTests it covers the boot request order, and it replaces a fixed `game.Wait(3)` before checking `update_info`. In TableTests it covers `rooms/leave` and `get_socket_address`.

Once `Until` gives these checks a real chance to see later state, the table-link test probably depends on product code in PokerRoomPanelCtrl. That code returns early when the socket is reused, without running its callback. It also reads the user's hole cards from `crds` as a flat array, although the room data keys them by seat. Both need fixing. The callback should still run on reuse, and the cards should be read through `_seat_id`.

For verification, the changed tests should pass repeatedly. A deliberately wrong expectation inside `Until` should fail after about 20 seconds with the ordinary xunit message, not a timeout wrapper.